The auto-loading singleton base class in the BRIBEVEL namespace carries redundant syntax: a fully qualified call to its own static method, an explicit generic argument the compiler can infer, and extra parentheses around a cast. It should read cleanly while behaving exactly as before.

The Instance getter returns the cached instance if present, otherwise calls AutoLoadSingleton<T>.Create() and returns Singleton<T>.Instance. Inside the class itself, the type qualifier on Create adds nothing, so a plain Create() resolves to the same static method. In Create, the prefab load and its as-cast to GameObject are wrapped together in parentheses, which is unneeded because the as expression already binds as intended. Object.Instantiate<T>(component) spells out a type argument that the compiler infers from component, which is already a T. This is a readability cleanup: the resulting code should compile to the same calls.

I am not touching the logic. A missing prefab still leaves Instance null, the null check on the component stays, and the rename after cloning stays. Instantiate should still bind to the generic overload and return T, because component is typed T. A test only has to confirm what already holds. When a prefab named after the type's full name exists, Instance returns a live component. When it is missing, Instance is null with no error.